Level 2's mirror wall has no test coverage, so nothing checks its clock puzzle or key A. I want a regression test that covers two things. First, setting the hour and minute hands solves the clock. Second, key A can only be taken once its cover is turned aside and then lands in the toolbar bag. After a restart and reload, the solved and taken state, the locked hands and the hidden key must all come back from save data.

The test harness already builds Level 2 with systems such as the tomb, hourglass and balance. The test file has a test for each of these, driven through helpers like ToRoom2, DoubleTap, Turn and Named. The mirror is now wired up alongside them. It has the hour and minute pointers as lockable dials inside the key hole at CloserPoint1, a hidingKeyCover dial, and keyA as an item at CloserPoint2. What is missing is a scenario that exercises this wiring end to end, checked against the save-data flags on Data.

I plan to write one test that follows a player's path. It zooms into the mirror and CloserPoint1, then turns the hour pointer by 137.14. It asserts the puzzle is not solved yet, which guards against the hour hand alone solving it. It then turns the minute pointer twice by 90, pinches back out, and asserts mirror_HourMinuteSolved while mirror_KeyFound stays false. At CloserPoint2 it taps keyA before turning the cover and expects mirror_KeyATaken to stay false. After turning the cover, the tap should take the key, and toolBarBag should hold exactly "keyA". Finally it restarts and reloads Level2 and checks persistence. Both flags stay true, the hour pointer's collider is disabled, the minute pointer is restored near 180 degrees, and keyA's renderer is off. The wait times are guesses for animation settling and may need tuning.